The daily attendance data-access code turns the period-from and period-to criteria, which arrive as epoch values, into "yyyy/MM/dd" strings before using them in queries. Today that formatting follows the current thread's culture. On a server or request running under a culture with a different calendar or date separator, the strings come out in a form the database does not expect, so attendance queries can fail or return the wrong period. The dates should come out the same way on every machine whatever its regional settings, as they already do on a default-configured one.

In this file, two separate criteria loops walk CriteriaDTO.SectionCriteriaList[0].AttributesCriteriaList. Each looks for the "periodfromdate" and "periodtodate" field names and converts FieldValue with objCommonDAL.FromEpoch(Convert.ToInt64(...)). The DateTime that comes back is then formatted with ToString("yyyy/MM/dd"). That overload uses the current culture, and the result is not neutral. The "/" in a custom format string is the culture's date separator, so a culture that uses "." or "-" gives a different string. A culture whose default calendar is not Gregorian also changes the year itself. These strings are meant for the database, so they must not depend on where the code runs.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. That keeps the same pattern and gives exactly "yyyy/MM/dd" with a literal slash and Gregorian years. I could instead escape the slash with "yyyy'/'MM'/'dd", but that leaves the calendar issue in place. I could also set the thread culture globally, but that affects unrelated UI formatting and hides the intent. Switching to parameterised DateTime values would be better long-term, but it would mean reworking how these strings get substituted into the query text, which is more than this fix needs. The invariant culture is explicit and local, and it does not change the output on an en-US style machine.

The same pattern is repeated in sibling DAL classes, including other attendance and employee code, relieving code, and a place that formats with "dd-MMM-yyyy". The month abbreviation there is culture dependent too, so those need the same treatment. There is also a string.Format call with "{0:yyyy/M/d HH:mm:ss}" that needs the IFormatProvider overload. I should search the project for other ToString("yyyy...") and date-format string.Format uses that feed SQL or HQL, so none of them are left culture bound. Parsing is a separate question. Convert.ToInt64 on FieldValue still uses the current culture, and a non-numeric value still throws before any query runs. I am not changing that here.

A test should set CurrentCulture to something like de-DE (dot separator) and to a culture with a non-Gregorian default calendar such as th-TH. It should then run both criteria-handling paths with a known epoch value and assert that PeriodFromDate and PeriodToDate are exactly the expected "yyyy/MM/dd" string with slashes and a Gregorian year. It should also check that the output under en-US is unchanged.